The OnMessage handler in FungusStartState is hard to read. It tracks consumption in a variable named only "flag" and casts the event through object for no reason. I want it readable and consistent with the other Fungus monster states, with no change in behavior.

Right now OnMessage sets a local "flag" when an AnimationEvent of type StartAni arrives. It turns on base._owner._Shadow and returns true, so the base state never sees that event. Every other event falls through to base.OnMessage. The name "flag" says nothing about that contract. The cast "(object) evt as AnimationEvent" also goes through object for no purpose. A plain "evt as AnimationEvent" does the same thing, because BaseEvent is already a reference type.

I'll rename the variable to "handled" and drop the object cast. The sibling states FungusEliteStartState, FungusSkillAction2State and FungusSkillAction3State get the same treatment. I'm not restructuring the method into an early return or touching the control flow, because the goal is purely readability and behavior must stay identical. A test should pin down that StartAni activates the shadow and returns true without reaching the base. Other events and other animation types should still be delegated to base.OnMessage.